Several stage scenes play a short sprite frame animation, and each one configures it by hand. It sets the "SpriteAnimation.intervals" value to an array of per-frame durations and a matching "clip=N" size. The crane stages (9, 10, 16) use a local helper that hard-codes four frames of 0.7 s. Other stage groups repeat the same two settings inline, with three frames at 0.2 s or 0.3 s. The frame count is written twice each time and can drift from the array length. I want one shared way for any stage to declare "N frames, each shown for T seconds", with the resulting scene values unchanged.

Today the crane method defines a local static Frames(Scene) that writes four 0.7f intervals into s.Values["SpriteAnimation.intervals"] and returns s.Sizes("clip=4"). Stages 9, 10 and 16 are wrapped in it. Elsewhere, stages 4 and 6 chain .Sizes("clip=3") and then assign a literal three-element array. Stages 19 and 22 go through Table["stage19"] and Table["stage22"] afterward to set intervals and a Links entry. The clip count and the array length are separate literals, so nothing keeps them in agreement. The local helper also can't be reused because it is scoped to one method and fixed to one shape.

I'll move this into a shared extension method on Scene that takes a frame count and a per-frame duration. It fills the intervals with Enumerable.Repeat(seconds, frames) and returns Sizes("clip=" + frames), so both values come from one number. Making it an extension reads naturally at the end of a Stage(...) call, and because it returns the scene, stages 19 and 22 can keep chaining .Links[...] onto it. That lets them drop the Table lookups by name. A helper scoped to each file would just recreate today's duplication. Passing an explicit array would keep the mismatch risk, and every current use has equal intervals anyway.

In this file the local function goes away and the three stages call .Frames(4, 0.7f). The other stage files switch to Frames(3, 0.2f) and Frames(3, 0.3f). The behaviour should be identical, so a test should check that each of these stages still ends up with "clip=" plus the same frame count. It should also check an intervals array of that length filled with the same duration, and for 19 and 22, that the animTargetImage link still points at anim6 and obj_anim8.